The tests can check an EDD's rows and errors, but not the functions the format calls while the host builds target records. Those functions read or fill rows of the host's database tables, so tests need a real database built from stubs/database.sql. It should be easy to create one and to seed it with rows, so record-building behaviour is covered.

Today the Edd test helper wraps a handler. It adds rows and reports error codes through Codes, which looks up an optional column by name and passes that column on to Handler.Errors. Nothing in it touches a database. The new record tests build target rows with EDDPackage(...).Connection.ReadTables. They need a database file that matches the host's schema, and some tests probably need seed rows, for example lookup values. I'll add a shared NewDatabase. It writes a temp file and runs database.sql, read from AppContext.BaseDirectory, so the build has to copy that script to the output folder. I'll also add a shared Insert that takes a table name and positional values.

I'll keep both on one private Run routine that opens a SqliteConnection, sets the SQL and binds parameters "$0", "$1" and so on. Passing values as parameters avoids quoting and date formatting problems. A Nothing value becomes DBNull.Value. Insert builds its placeholders with Select's index overload. Tests should check that a fresh database exposes the target tables and that inserted rows come back when read.